The visual editor sources still live under the old `_3S.ElreVia` root namespace, while the ElreVia assemblies they reference are moving to `PELTELOR.ElreVia`. The visual element list node should compile under the `PELTELOR.ElreVia` namespaces so the editor builds consistently with the rest of the product.

This file declares the list editor's node type in `_3S.ElreVia.VisualEditor.VisualElemList` and imports Controls, Controls.Controls, Core and Core.Components from the `_3S.ElreVia` root. Once those libraries are renamed to the `PELTELOR.ElreVia` root, the old imports no longer resolve. The namespace declaration also has to move, or sibling types like the list item, the factory and the options helper (which are moving together) stop seeing this node without an extra using. I'm renaming the prefix in both the imports and the namespace. A type-forwarding or alias layer would only keep two names alive, and the rest of the set is simply being renamed.

The System imports stay as they are. I still need to check that no fully qualified `_3S` references remain in the body or in designer-generated code. Also, at least one other file still imports `_3S.ElreVia` itself, which probably needs a look. A clean build is the real test, and so is loading resources through `ResourceManager` under the new namespace, since the manifest names may shift.